Every lookup grid in the forms adds a trailing blank row with two lines: a throwaway local for the new row, then an insert at the end. The local names vary (dr, drow, TotalRow, workrow1, newrow), which adds noise. Tidy this into a single statement everywhere, with grid behaviour unchanged.

In the vehicle and consignee lookups, and in many other lookups across the forms, the code creates a row with the result table's NewRow() and stores it in a local. On the next line it passes that local to Rows.InsertAt, with the index set to the current Rows.Count. The local is never used again. The comments explain why the row exists: Enter in a DataGridView moves to the next row before KeyPress fires, so the last real match needs a row beneath it. That behaviour has to stay exactly as it is. The locals only vary in name, and one of them is misleadingly called TotalRow.

I'll inline NewRow() into the InsertAt call in every spot. I'm leaving Rows.Add alone for now, even though inserting at Count appends, because switching the call would change the surface more than this tidy-up needs. The InsertAt index is still evaluated after NewRow(), and NewRow does not change Rows.Count, so the insert position is unchanged. Each call site is guarded by a Rows.Count > 0 check that still applies. I still need to grep for any remaining NewRow-into-local pattern that feeds a lookup. A quick check that each grid still gets one blank last row is enough.